MokuFilter, which implements IPolyFilter, still inherits from bali.lang.Object and imports the bali.@interface namespace. It should build on the pritatix runtime base type like the rest of the filter code. Its import list should also drop usings it does not need.

Today MokuFilter derives from bali.lang.Object and pulls in bali.@interface, plus pritatix.util.concurrent.atomic and pritatix.util.concurrent.locks. Other code already extends pritatix.lang.Object, for example UniqueAndSortedStorage and TdPoint. Other classes are also being moved onto pritatix or plain System types. So this class's base type is the odd one out. Changing it to pritatix.lang.Object keeps it consistent. The IPolyFilter contract and the Implements attribute stay as they are. I spell out the full name rather than a bare Object. Other files add aliases mapping Object to System.Object, and pritatix.lang is imported here, so a bare name could be ambiguous or pick the wrong type.

With the bali base type gone, the bali.@interface using probably has no remaining users. The atomic and locks usings look unused too, so I drop all three. I still need to confirm that nothing in the rest of the class, such as annotations or helper calls, relies on types from those namespaces. I also need to check that any override of equals, hashCode or toString still matches members on pritatix.lang.Object. A test should build a MokuFilter through its constructor, use it as an IPolyFilter, and pin down that its filterFunction and any equality or hashing behave as before.